The profile import code that reads an AmneziaWG .conf has leftover awkwardness that makes it harder to read than it should be. Inside the section check, the current section is compared to the interface section through casts to object that add nothing. The rebuilt profile text is held in a variable named text2, which says nothing about its purpose. I want this tidied as part of a wider readability pass, with no change in behaviour. Parsing rules, accepted keys, error messages and the produced profile text must all stay exactly the same.

In the parser, each line after a section header is split at the first '=' into key and value. The set of allowed keys depends on whether cur is the interface dictionary or the peer one. Today that test is written as (object)cur==(object)itf, which forces a reference comparison. cur and itf are probably the same dictionary type, which does not overload ==. If so, plain cur==itf is already a reference comparison and gives the same result, so the casts only add noise. After validation, the method rebuilds the profile. It writes an [Interface] block from itf, then a blank line and a [Peer] block from peer, into a StringBuilder called text2, and assigns the result to p.Text.

I drop the casts and rename text2 to canonical. That name says what the builder holds: a normalised version of the profile, with the Endpoint rewritten to the normalised host and port and PersistentKeepalive forced to 25. I keep the builder logic as it is: the "\r\n" after the first header, the AppendLine calls, the " = " separator, and the order in which keys are enumerated. Any change there would alter the bytes written to the tunnel file. I also leave the allowed-key strings, the duplicate, empty and control-character checks, and the Russian error messages alone.

The same pass touches other files in the same spirit. In the engine and split-tunnel code, intermediate Action variables and an explicit delegate become inline lambdas, and misleading names such as macSecret in the split-tunnel code and directory in the form become apiSecret and origin. The form loses casts to IButtonControl; I'll check it still compiles, since without them the conditional has to find a common type. A useful test feeds a valid AWG 1.x profile through the parser and compares p.Text with the expected canonical text exactly. It should also check that an interface-only key placed under [Peer] is still rejected, which covers the simplified comparison.